The debug logging levels have been consolidated into a smaller set elsewhere in the project. This view code still uses the old level names and the old way of iterating the slicer-member combinations, so it no longer builds against the updated logging API. Bring it in line so the project compiles, and keep each message logging at a sensible level under the new scheme.

The cell-protection and cell-metadata code calls `Global.DebugMessage` with `DebugMessageLevel.MEDIUM` when it converts a cell protection rule. It calls `observeDC.display` with `DebugMessageLevel.HIGH` after fetching metadata. The other files moving to the new scheme map MEDIUM and LOGGING to Info, and ERROR and error to Error, so I apply the same mapping here rather than inventing a per-call choice. The "converting rule" trace becomes Info. The metadata timing display becomes Error. That raises its visibility, and it stays on under quieter settings. The new scheme has no separate high level to map it to, so Error is the closest match to HIGH. Any other place in this file that uses MEDIUM, HIGH or LOGGING needs the same treatment, and I should search for them.

In the loop over `MultipleListCollection<DimTypeMemberSelectorDTO>`, I am changing `var` to an explicit `List<DimTypeMemberSelectorDTO>`. This is probably needed because the collection's enumerator is non-generic, so `var` infers `object`, and `getSliceDescriptorWithSubsititutions` would then get the wrong type. The explicit type makes the loop cast each element. That only holds if every element really is such a list, which I should check in the collection class. A build should confirm there are no leftover old level names. A quick logging check should confirm that the rule-conversion trace appears at Info and the timing output appears at Error.